In the Visual Style Builder, editing an accent palette through the modify dialog writes the new values into the palette object that the dropdown item holds. For built-in entries, that object is shared through FluentPalette.AccentColors, so one edit silently alters the built-in palette everywhere it is used. Edits should affect only the selected item and leave built-in palettes untouched.

Right now ModifyPaletteButton_Click takes the FluentAccentPalette from the selected item's Tag, loads its values into modifyPaletteDialog, and on OK assigns Name, NormalColor, HoverColor and the rest straight back onto that same object. The existing comment even says so. Because the Tag holds the shared instance from FluentPalette.AccentColors rather than a copy, saving one edit corrupts the built-in definition for every consumer.

The fix is to keep reading the current palette to seed the dialog, then on OK build a fresh FluentAccentPalette from the dialog values and store it in SelectedItem.Tag before refreshing Text and Image. Cloning up front would also work, but it allocates even when the user cancels. Replacing on submit keeps cancel free of side effects. The new object has to get every property the dialog edits, or those fields fall back to defaults. The Crystal designer has the same bug with CrystalAccentPalette and CrystalPalette.AccentColors, so it needs the same treatment. I'll also rewrite the comment. A test should edit a built-in entry and check that FluentPalette.AccentColors is unchanged, that the item's Tag carries the new values, and that cancelling changes nothing.